The Frm84 form builds its read commands for each parameter type from a four-digit hex start address, padding a value such as 380 to "017C". Inside the form, the call that keeps the last four characters does not reach the string helper. It collides with something else named Right, so the form fails to compile or cannot produce PAddr. Every read in this form, for both meter families and the 30 meter, needs the correct zero-padded address again, with the same start addresses and lengths as now.

Every branch of the parameter-type Select Case in Frm84 sets LocalData.CommandName, then sets PAddr by concatenating "0000" with Hex of a fixed start address and keeping the rightmost four characters. It then sets CommandLen. There are three such tables. The first uses lengths 84, 168, 56 and 28. The second uses 60, 120, 40 and 20. The third is the 30-meter branch, which adds a voltage block at 1900 and shifts the other indices up by one. The address arithmetic itself is sound. The problem is which Right the name resolves to.

Frm84 is a partial class, and its other part is probably the designer file that inherits from Form. VB resolves a simple name against members of the containing type and its base types before it looks at imported modules such as Microsoft.VisualBasic.Strings. Control exposes a read-only Integer property called Right, so an unqualified Right here binds to the form's own right edge and not to the string function. An Integer property cannot take the argument list, so none of these assignments can work as written.

I will qualify each call as Microsoft.VisualBasic.Right. I also considered other approaches. I could rewrite the padding as Hex(n).PadLeft(4, "0"c), or add an import alias, or hoist the address computation into a helper outside the form. Each of those is either a broader rewrite or a new name. Qualifying the call keeps each line's meaning exactly as the comment describes, and it touches nothing else in the tables. I will leave the addresses, the CommandName strings and the CommandLen values unchanged.

The edge cases follow the existing comment. Right keeps only four digits, so an address must stay at or below 65535. The largest address here is 1900, which is Hex "76C" and pads to "076C", so every address fits. A small address like 380 gives "17C" and pads to "017C", so the padding still matters. Nothing in these tables depends on case handling beyond what Hex already returns.

Other parts of this form may call Left, Mid or Right unqualified, and Left has the same collision with Control.Left. I still need to look through the rest of Frm84 for those. The driver class that calls Right(LocalData.Bin(...), 2) is probably not a control, so its unqualified Right should already bind to the string function. Its calls to LocalData.Bin now pass an extra empty-string argument. That belongs to a separate signature change and needs no action in this form unless the form also calls Bin. I should check whether it does.

A test should pin down the PAddr and CommandLen produced for each CmbParaType index under each of the three tables. A few values are enough to fix the padding: 380 becomes "017C", 1456 becomes "05B0" and 1900 becomes "076C". The test should also confirm that the form compiles, with no remaining references that bind to the Control.Right property.